When the soccer match manager is disabled and re-enabled, the speed toggle keeps its old listener. Each enable adds another one, so a click fires the handler several times. A disabled manager still reacts to speed clicks. The manager should respond to each click once, and only while enabled.

OnEnable subscribes several handlers, and OnDisable removes most of them. It removes OnAIToggled from AIToggleButton.OnToggleChangedSignal and SetNextTurnButtonInteractable from OnShowTurnControl. It never takes OnSpeedToggled off SpeedToggleButton.OnToggleChangedSignal, and the summary comment above OnDisable even says so. Each enable cycle stacks another OnSpeedToggled. While the manager is disabled, the speed button still changes Time.timeScale. I'll add a guarded RemoveListener for OnSpeedToggled next to the AI one, and I'll rewrite the comment so it says that every listener OnEnable adds is removed. I'll use a null/Unity truthiness check because the button may be unassigned or destroyed. Removing a listener that isn't registered should be harmless.

A test should disable the manager, click the speed toggle, and check that timeScale stays at 1. It should then click again to put the toggle back before re-enabling. A related point is the level screen: when it is left it resets timeScale but leaves its paused flag set. That flag should also reset, so that Pause still pauses after the screen is shown again.